Several prefab builders (dogtag, the cargo hook on the rope, the flare) each set up their sphere trigger collider by hand, while other prefabs use the shared trigger helper. This duplication makes trigger setup inconsistent and easy to drift. These prefabs should get their triggers the same way as the rest, with unchanged radii and no new Rigidbody. The helper's description should also cover triggers that have no body of their own.

Right now the dogtag, hook and flare builders each add a SphereCollider, set its radius (0.7, 0.7 and 0.5) and mark it isTrigger. That is three copies of logic that the Trigger helper already holds. Trigger takes a GameObject, a radius and an ownBody flag that defaults to true. As I understand it, with ownBody true it also adds a kinematic Rigidbody. None of these three builders adds a Rigidbody for the trigger, so to keep their behaviour I pass false rather than relying on the default. Using the default would quietly give the dogtag and flare their own kinematic bodies. It would also probably interfere with the hook, which is the last rope segment and already moves as part of the rope. The helper's summary only speaks of the no-body case as being part of the parent's body. The dogtag and flare are probably not children of a moving body, so I'm widening that comment to say the trigger can also be static.

Nothing else should change. The layer and tag assignments stay before the call, and the components added afterwards stay the same. It still needs a look that Trigger with ownBody false does nothing beyond adding the collider, such as touching the layer. A test should confirm that each of the three prefabs ends up with exactly one trigger SphereCollider of the same radius as before, and that no Rigidbody appears on it.